Every document loader (complain inward, complain management, visit report) repeats the same lookup by document number, company, branch, category and year, plus reading the header and its user-defined fields. Each copy can drift from the others. Loading a saved document should work the same way everywhere.

Right now the ComplainInward loader builds its own SELECT on DocumentNo, CompanyMasterId, BranchGodownMasterId, CategoryMasterId and YearId. It checks that the table has rows, then pulls ComplainInwardId and calls ReadHeader. It then calls GetUDFValue and assigns the "Fields" table to UserDefinedFields. ComplainManagement and VisitReport have near-identical copies. The only real differences are the table name, the id column, and VisitReport's extra IsVisitReportCanBeFillByAnyone flag.

I'll pull the query, header read and UDF fetch into one shared BLLGlobalFunction helper. It returns the matching row, or null when there is no document. Each loader keeps reading its own id and any extra columns from that row. I could make each loader call ReadHeader and GetUDFValue itself, but that would keep the risk of one of them forgetting the UDF step. Making ReadHeader non-public pushes callers toward the combined helper. That means I still need to check for other callers of ReadHeader.

The helper builds the id column as tableName plus "Id". That matches all three tables, but any future caller has to follow that naming. When nothing is found, the loader should still return an empty entity, as it does today. A test should cover both cases: a found document gets its header and UDF fields filled, and an unknown number gives back an empty entity.